Saving the settings dialog with a non-numeric value in the days or refresh-minutes box, or with a refresh of zero or less, currently throws part-way through. By then some settings have already changed and the main refresh timer is stopped. When the relay server can't be reached, the save also fails with an unhandled exception and no explanation. Bad input should be refused before anything is touched, with the usual "please enter a number" message, and the dialog should stay open. A failed save should show a message beginning "保存失败" and leave the dialog open.

Right now pictureBox2_Click writes straight into PublicValue and then recalculates the interval. It splits basicparameter and sets viewday and refresh from uiTextBox1 and uiTextBox5. It then stops Form1.frm1.timer1 and sets Interval with Convert.ToInt32(PublicValue.refresh) * 60 * 1000. If the text is not a number, Convert throws after the timer is already stopped, so the main form stops refreshing. Zero or a negative value is rejected by the timer at the same point. The TextChanged check only shows a warning and doesn't stop the save. Because the handler is async void, the exception escapes with nothing to catch it.

The fix is to parse both boxes with int.TryParse at the very top, before basicparameter or anything else is touched, and to require minutes above zero. If either check fails, I show Form3 with "请输入数字", the same text the TextChanged warning uses, and return. That keeps the old refresh value, the running timer and its interval exactly as they were. I check days too because the order list probably uses viewday as a number as well. I'd rather turn bad input away up front than wrap the Convert in a try, because a late catch would still leave half the state changed. The comment on the interval line has to be updated to say that non-numbers and non-positive values are refused earlier.

The relay call has a similar problem. ApiTransfer calls EnsureSuccessStatusCode, so an unreachable host or a bad status throws HttpRequestException, and a timeout surfaces as TaskCanceledException. I catch exactly those two, show "保存失败:" plus the exception message, and return before this.Hide and Skin8.Hide, so the dialog stays open. Other exceptions still propagate; a broad catch would hide real faults. The local values and the timer are still changed before the request, and the comment there should say so plainly. While I'm in ApiTransfer, I'll make the HttpClient a using variable so each call disposes it.

The tests should cover both paths. First, set uiTextBox5 to text like "5分" and click save. Expect a second "请输入数字", the dialog still visible, PublicValue.refresh still "5", and timer1 still enabled with a 5-minute interval. Second, point TransferAddress at a port that refuses connections and click save. Expect a single message starting with "保存失败" and the dialog still visible, then restore the address afterwards.